The server-project dialog lets OK be pressed with project names that can't be a single folder under the chosen path. It accepts names with characters such as a forward slash, colon or wildcard, and it accepts "." or "..". The name should be accepted only when it is a valid single folder name. Separately, the Browse button's folder picker should be cleaned up after use instead of being left for the garbage collector.

Today updateControlStates enables buttonOK when the list is loaded and non-empty, when the name and the path each contain none of Path.GetInvalidPathChars, and when the name has no backslash. The path character set is meant for whole paths, so it still allows forward slashes, colons, '*' and '?' in the name, and nothing rejects "." or "..". Either of those would point the project folder at the path itself or its parent, not at a new folder inside it. For the name I want to check against GetInvalidFileNameChars and also reject "." and ".." directly. The path keeps the path-character check. The existing backslash check on the name becomes redundant but harmless, so I leave it. I'm not trying to catch reserved device names or trailing dots here. Those probably still need a look, but they go beyond what this check was meant to do. A test should show that OK stays disabled for "a/b", "a:b", ".", ".." and "x*". It should also show OK enabled for a plain name like "Project1" and for names like "..x" or "a.b".

btnBrowse_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block releases its native handle right after the dialog closes. Behaviour stays the same: it starts from the current path text and writes the chosen path back only on OK.